The calibration view model gates calibration access and beta-tester features on the permission names `UserPermission.AceCalibration` and `UserPermission.AceIsBetaTester`. Elsewhere in the app these checks use `UserPermission.PerformCalibrations` and `UserPermission.BetaTester`. The calibration screens should honour the same permissions as the rest of the app, so that a user who may calibrate, or who is a beta tester, gets the same answer everywhere.

In the calibration view model, `Authorised` and `IsBetaTester` both test `Identity.UserPermissions.Contains(...)`, but against `AceCalibration` and `AceIsBetaTester`. The other places that make the same decision use different names. The main window checks `PerformCalibrations` and `BetaTester`, and the shared class behind `AllowAceCache` checks `PerformCalibrations` and `BetaTester`. Those places are being moved onto the same two names, so the calibration screen should use them too. Otherwise the screen could be locked, or beta features hidden, for a user the rest of the app allows. I am making this a plain rename and leaving the logic as it is. The doc comment still holds: `UserPermissions` must be non-null because `Contains` is called without a check. I also need to confirm that the old permission names are no longer referenced anywhere in the project.

While I am in this file I am dropping three `using` lines: the `Workflow` alias, `Models.UnifyApi` and the `IpaModels` alias. They appear to be unused. A build will confirm that nothing still resolves through them.

A test should pin down three cases:
- A signed-in identity holding `PerformCalibrations` makes the calibration view model authorised.
- An identity holding `BetaTester` is reported as a beta tester.
- An identity holding neither is denied both.